In Deck's two shuffle loops, the variable called newCard holds a random position in cardsLeft, not a card. That name misleads anyone reading or extending the shuffle code. The loops should read clearly, with the variable named for what it is, and their behaviour should not change.

Both shuffle loops in Deck do the same thing. One uses Unity's Random.Range and the other a System.Random instance, but each repeatedly picks a random integer from 0 up to cardsLeft.Count, appends cardsLeft at that position to deck, then removes that position from cardsLeft. The integer is stored as newCard, which suggests a card object. It is only an index into cardsLeft, and the element it points to is the actual new card. I want to rename it to index in both loops so the two read the same and say what the value is.

This is a pure rename. The range calls, the Add and the RemoveAt stay identical, so the randomness and the termination when cardsLeft empties are unchanged. The variable is local to each loop body, so nothing else in the class or project refers to it. No test needs to change. Existing shuffle tests, if any, should still pass, for example checking that the deck ends with every card exactly once.